The download progress handler in the main form turns byte counts and the percentage into strings and parses them back into numbers on every progress event. This is wasteful and depends on the current culture. The progress bar should get the same truncated percentage through plain numeric conversion.

In the `HttpReceiveProgress` handler, `BytesTransferred` and `TotalBytes` are formatted with `ToString()` and passed to `double.Parse`. The percentage then goes through `Math.Truncate(...).ToString()` and `int.Parse`. Each round trip allocates strings and relies on the current culture's number format matching in both directions, so it is fragile as well as slow. The byte counts are integer values, probably longs, so they convert to double implicitly. I can assign them straight to `double` locals, with `GetValueOrDefault()` still giving 0 when the total is unknown.

The `totalBytes <= 0` guard stays, so the division only happens with a positive total. Casting `progress` to `int` truncates toward zero. For the non-negative values that reach this point, that matches `Math.Truncate`, so the value given to `progressBar` through `BeginInvoke` is unchanged. A test should check, under a non-invariant culture, that a partial transfer with a fractional percentage rounds down, for example a third giving 33, and that an unknown total leaves the bar alone.